The update diff mishandles two kinds of manifest path. A local file whose name differs from its manifest path only in letter case is treated as a stray and scheduled for deletion. On a case-insensitive file system that is the very file the manifest describes, so an update can delete a file the game needs. Separately, a rooted path such as "C:/x" passes validation even though it points outside the game folder. Matching should ignore case, and rooted paths should be rejected.

Today ComputeDiffAsync collects the manifest paths in a HashSet built with StringComparer.Ordinal, and local files not in that set go into ToDelete. The exclusions already match ignoring case, so the two disagree. A file on disk named "data/readme.txt" against a manifest entry "Data/Readme.txt" is not found in the set and lands in ToDelete. The existing comment even admits such a file can show up as both downloaded and deleted. On Windows or a default macOS volume those names are one file, so deleting it removes the file the manifest wants. The simplest fix is to build the set with StringComparer.OrdinalIgnoreCase. That brings it in line with the exclusions and needs no per-file lowercasing. I'll rewrite the comment to say why case is ignored.

The path check strips a leading '/' after normalizing separators. It then rejects an empty path or any ".." segment. A drive-qualified path like "C:/x" has neither, so it passes. Path.Combine with a rooted second argument then drops the game folder entirely. Adding Path.IsPathRooted(unix) to the same condition closes that and keeps the existing behaviour of throwing InvalidOperationException rather than quietly fixing the path. On non-Windows systems "C:/x" is probably not rooted and just stays a relative name, which seems fine. The summary comment should mention rooted paths too.

For tests, I'll extend the diff rule test. It should write "data/readme.txt" with matching content, add a manifest entry "Data/Readme.txt" with the same hash, and assert that ToDelete stays empty. The test name should say that paths, and not just hashes, are compared ignoring case. The existing ".." rejection stays as it is. A rooted-path case could also be pinned, at least on Windows.